Double-clicking the hardware port is meant to toggle hardware test mode. An admin with no test mode running should enter passive test mode, and any running test mode should stop the port. The handler should test for the same "no test mode" state the rest of the program uses, so the toggle works again.

The double-click handler checks two things against HardwareTestMode.Inactive. If adminUnlock is above 1 and the mode is Inactive, it switches to ActivePassive and requests a HardwarePort UpdateStatus. If the mode is anything other than Inactive, it calls StopSerialHardware. The "no test mode" state is probably going to be represented by HardwareTestMode.Null across the other files. If so, this handler would then treat the idle state as an active mode. A double-click would stop the port instead of entering passive mode, and the admin path would never fire. I am making both comparisons use Null so they stay in step. A mixed check would make the two branches disagree about what "idle" means.

I still need to look at where hardwareTestMode is initialised and reset, including StopSerialHardware, to confirm it really lands on Null. I also need to find out whether Inactive still exists and what it means now. The comment above the handler still says "Inactive" and probably needs updating too. A test should cover three cases. With adminUnlock at 2 and mode Null, one double-click should give ActivePassive and a status update request. From any non-Null mode, a double-click should stop the hardware. With adminUnlock at 1 or below and mode Null, the handler should do neither.